Ports that the host builds from landmark data come up incomplete. They carry no list of areas, so docking has nowhere to put the captain. They have no bazaar item tags. Their docking sound has no clip, so docking plays silently. Docked ports should behave like real ones: they place the captain, stock the bazaar, and play the docking sound.

When the host turns a landmark into a port, it sets SettingId, IsMajorPort and ExportQualityId and then adds a BoxCollider2D trigger of PortSize. It leaves ListofAreas, BazaarItemTags and the clips of DockingAudio at whatever the component starts with. The landmark data class has no fields for areas or bazaar tags yet, so I am adding Areas and BazaarItemTags to it and copying both onto the port. Landmark data that predates these fields may deserialize them as null, so I fall back to an empty list and an empty string.

For the sound, PlayerController.PrepareToDock calls dock.DockingAudio.PlayRandom, and RandomClip picks from its Clips. I give it a one-element array loaded from Resources under a constant path instead of wiring clips per landmark. If the resource is missing, Resources.Load returns null, and what PlayRandom then does still needs a look. A test should build a port from a landmark with areas and tags set, and from one with them null, and check the copied values and that DockingAudio.Clips holds a loaded clip.